When the expired-VIP list is built, every card gets the same merge list: the one looked up for the method's VipCode parameter. Cards of members who have merged other accounts into theirs should carry their own merge records, so grade continuation or downgrade judges each member on its own merged history.

Right now the method loads carkList, either by VipCode or, in the general branch, every card whose XF_EXPIRYDATE is before now and whose EB_ISFREEZE is '0'. It then queries XF_VIPMERGELIST once with XF_MERGEVIPCODE equal to VipCode and assigns that single result to every Vip_CompleteData it builds. In the general branch VipCode is probably empty, so no card gets its merge records. Any member whose merged accounts should count toward grade continuation is then judged without them.

The fix is to look up the merge list inside the loop using item.XF_VIPCODE. When a specific VipCode is given this gives the same result as before, since the cards belong to that member. Moving the query inside the loop means one query per expired card. That is acceptable here, and batching by code would add complexity. The test should merge a fresh member's sales into an expired G2 member and check that ContinuedOrDownGrade keeps that member at G2.